The long-press hint sits in the wrong place when it is aligned to a window corner. With the trigger's default top-left alignment, its pivot ends up outside the rectangle, not on its top-left corner. The pivot should be that corner, so the hint lines up properly.

AlignCorners builds the pivot from GetOffsetVector(windowCorner) plus halfVector. The offset vector runs from -1 to 1 per axis, so TOP_LEFT (-1, 1) becomes (-0.5, 1.5). A pivot is in the 0 to 1 range across the rect, so that value lies half a size outside it, and the hint is offset. The comment even states (-0.5, 1.5), as if that were intended. Halving the offset before the shift maps -1, 0 and 1 to 0, 0.5 and 1. TOP_LEFT then lands on (0, 1), and an unknown corner still gives the center, assuming its offset is zero. I could instead give GetOffsetVector 0/1 values, but other code probably relies on its -1 to 1 scale, so I scale it only here.

I also need to fix the comment. A test should check that a hint opened with the default top-left alignment has pivot (0, 1). How elemCorner is used further down in AlignCorners still needs a look.